The screens that edit a task's repeat setting each name the "does not repeat" and "monthly" recurrence units differently: Never, DoesNotRepeat, RecurrenceType_None, EveryMonth, RecurrenceType_Monthly, and an alias to a separate RecurrenceType. There should be one shared set of names for the recurrence units. Then choosing "no repeat" in the picker clears the task's recurrence the same way on every screen, and the value sent to the picker agrees everywhere.

In this screen, the click handler opens OBVANEX_Popup_Set_Repeated_Unit and passes the current unit in the "unit" extra. When Item.Reccurence is null it sends ETaskRecurrenceUnit.Never. On the result, a missing "rec" extra defaults to Never, and SetRecurrence treats Never as "clear": it sets Item.Reccurence to null and returns. The two fragments do the same with DoesNotRepeat, RecurrenceType_None, EveryMonth and RecurrenceType_Monthly. One of them uses an alias to TalriRen.Data.RecurrenceType. These probably don't all line up with a single enum. I'm settling on ETaskRecurrenceUnit with None and Month, and pointing the alias at it, so I don't have to keep parallel names.

Here only the "no repeat" value changes, in all three spots: the value sent when there is no recurrence, the fallback for a missing "rec" extra, and the check in SetRecurrence. The comment above the fallback still says Never, so its wording needs a look. One fragment reads "rec" with a default of 0 and then compares against None, so whether None is 0 needs checking. A test should pin down three things: picking "no repeat" nulls Reccurence, a result without "rec" also clears it, and a task without recurrence sends None to the picker.